The form field classes are hard to read and maintain because the members they share have names that say nothing about what they do. The field's COS dictionary, the field-flags integer, the setup call that creates widgets, the name check, the derived parent dictionary, and the settings members for value and flags all carry meaningless names. In the combo box field, the list box, the text box, the radio button and the other field types, these members should get names that describe their purpose. Behaviour must stay exactly as it is today.

The combo box field's constructor writes its entries into a dictionary called IncreaseEmulator: FT as Ch, Ff as 131072 (the combo bit), Type Annot, Subtype Widget, a 1x1 Rect, F as 4, T, an empty Opt and a BS border dictionary. It then derives RemoveContext from that dictionary through OptionsLoader.FindVector and calls GeneratePartition, which creates Widgets[0]. The Editable and EnableSpellCheck properties read and write an integer called ProcessPciture, testing bits 262144 and 4194304. None of these names tells a reader what the member holds. IncreaseEmulator is the field's COS dictionary. ProcessPciture is the field flags. GeneratePartition initialises the field. ResolveActivator inspects the name. RemoveContext is the current parent dictionary. It is unclear how the names ended up like this, but they make every field class harder to follow.

The settings path has the same problem. The method that applies settings assigns settings.HideSymbol to ConnectDrive and calls base.ToggleDirectory. It then checks three long members, SplitAssistant, ReducePage and IncreaseEmulator, against long.MaxValue, which marks "not given". By their use, these three are the full flags, the flags to set and the flags to clear. I'm renaming them to Value, ApplyFieldSettings, FieldFlags, SetFieldFlags and ClearFieldFlags.

I considered adding well-named wrapper properties that forward to the old members, so the rename could happen bit by bit. I'm not doing that. The members are shared across the list box, text box, radio button and other field classes, and two names for one thing would make the code harder to read, not easier. A straight rename keeps a single vocabulary. The compiler will catch every place I miss, because any leftover reference to an old name stops compiling. That makes this a change that has to cover all files at once: the base field class that declares these members, the settings type, and every subclass that touches them.

The behaviour must not change, and that includes the parts of the settings method that look questionable. The else-if branch guarded by the set-flags member still reads the full flags member. The clear-flags branch assigns the inverse of the full flags bits. A rename is the wrong place to alter either of these. They need their own review and their own tests, so I'm keeping the logic exactly as it stands. A few comments in these classes still name SplitAssistant, ReducePage or GeneratePartition. They will read as stale afterwards and need a follow-up look. The constructor also calls the name check and sets Type twice, as its comment says. I'm keeping that ordering, because the list box comment notes that the name check may set up the dictionary before any entries are written.

The ordering constraints the comments describe must survive. In each constructor every key goes into the dictionary before the parent is derived. In the text box, Scroll and ReadOnly are set before that derivation. The widget-creating call comes before Widgets[0] is touched for font and colour. Since I'm only renaming calls in place, none of these sequences moves.

Tests should pin down observable behaviour, not names. A new combo box should have FT Ch, Ff 131072, F 4, an empty Opt, and a widget with Helvetica at 10 in black. Toggling Editable should flip bit 262144 of the field flags. EnableSpellCheck should report the inverse of bit 4194304. Applying settings with the full flags given should set Editable, Sort, EnableSpellCheck and CommitOnSelectionChange from bits 262144, 524288, 4194304 and 67108864. I'll compare results before and after to confirm nothing shifts.